The shift swap request code still expects the old shift timing temporary table type. Callers that build shift timing buffers now work with SDSShiftTimingTmp, so they cannot pass those buffers to the swap detail insert routines (the "off day" variant and the general one) without a type mismatch. The swap detail routines should accept and produce SDSShiftTimingTmp buffers everywhere they take, rebuild or default a timing buffer. Their behaviour must not otherwise change: the same parameters, the same default flags, the same parameter names seen by event handlers, and an empty buffer when no timing is supplied.

Today insertSwapDtls_Off and the optional-parameter form of insertSwapDtls both declare their timing buffer parameter as DRABETROShiftTimingTmp. insertSwapDtls_Off has a pre/post event path. In that path it reads the "_DRABETROShiftTimingTmp" argument back from prePostArgs. If the argument is a real typed record and not a bare Common, it casts GetMapTable() to DRABETROShiftTimingTmp. Otherwise it creates a fresh DRABETROShiftTimingTmp, calls SetNullCursor and uses that. In insertSwapDtls, when useDefaultShiftTimingTmp is set, the method builds a new DRABETROShiftTimingTmp with a null cursor, so downstream code always has a table buffer to work with.

The trouble is that the timing buffer type used across the codebase is now SDSShiftTimingTmp. The callers that pass "no shift timing" to insertSwapDtls_Off need to construct an SDSShiftTimingTmp with a null cursor. The thin insertSwapDtls overloads that forward into the optional-parameter method also need to take SDSShiftTimingTmp. Once they do, this class is the piece that no longer lines up: its signatures would reject those buffers. The cast inside the event path would also target the wrong type, so a handler that hands back an SDSShiftTimingTmp would fail at that cast.

My fix is a plain type swap in this class. I change both method signatures, the local timingTmp in the event path together with its cast and its fallback construction, and the empty-buffer default in insertSwapDtls. I considered a conversion step that copies an SDSShiftTimingTmp into the old type at the entry point, but that would keep two parallel table types alive for no benefit. It would also mean copying temp table contents rather than passing a cursor through. I am deliberately keeping the parameter name _DRABETROShiftTimingTmp unchanged. The event path looks the argument up by that exact string through getArg, and any existing pre/post handlers probably refer to it by name too, so renaming it would silently break them.

The edge cases stay as they are. A null argument, or one whose runtime type is exactly Common, still falls back to an empty buffer with SetNullCursor. A typed record is still unwrapped through GetMapTable. The default flags and their handling in insertSwapDtls are otherwise unchanged. Only the buffer type differs. I should check that SDSShiftTimingTmp has the fields the rest of insertSwapDtls reads from the timing buffer. That body is not part of what I am editing, and if a field is missing the build will tell me.

Along with this, the forwarding overloads of insertSwapDtls have to take SDSShiftTimingTmp. So do the call sites that build the empty noShiftTiming buffer before calling insertSwapDtls_Off. Otherwise the build breaks at those boundaries. I should also search for any event handlers subscribed to these methods that cast the timing argument to the old type, and update them as well.

A test should show three things. First, an SDSShiftTimingTmp buffer passed into insertSwapDtls_Off reaches the swap detail logic intact, including when a pre/post handler round-trips it through prePostArgs. Second, a null timing argument results in an empty, null-cursor SDSShiftTimingTmp and not an exception. Third, calling the insertSwapDtls overload that omits the timing argument still inserts swap details as before, using the defaulted empty buffer.